In the test host, the daily bonus dialog cannot show which gifts are locked: every day's icon renders the same, and the tests cannot tell today's gift from tomorrow's. Future days' gift icons should appear in the locked material so tests can check the distinction.

The ItemInfoPrefab helper builds an InventoryItemInfo from a bare prefab. It wires m_nameTextLocalization, m_itemImage and m_itemCount, but it leaves m_giftImageLockedMaterial unset. When the daily bonus dialog probably assigns the locked material to not-yet-available gifts, it gets null. The icon then looks like an unlocked one, and the "show" dump has nothing to report. I'll pass a material in the same Add call, right next to the other serialized fields. I'll give it a recognizable name, "GiftLocked", so the textual dump can print it.

I'll construct it with new Material((Material)null), because there is no shader or asset to load here. I still need to confirm that the Material copy constructor tolerates a null source in this host. I also need to confirm that the show output prints an image's material name when one is set. The test should assert two lines under DailyItemInfo(Clone)/Icon. Today's item_Coins line has no material suffix. Tomorrow's item_Spam line has "material GiftLocked". Each assertion ends with a newline so it matches exactly.